When the halls check finds no run, or a run that is not fresh (level not 80 or status not 0), it stops right away. The player is then left up in the halls instead of being sent back to the arena. These early stops should still restore the player's position, just as a full run does.

The coroutine bails out with `yield break` in two places: when `run` is null, and when `run.Level != 80 || run.Status != 0`. Both exits are inside the try, so the finally still runs. It resets `Time.timeScale` to 1, calls `HTests(false)` and prints the hallsall summary. But `yield break` ends the iterator there, so the code after the finally block never runs. That code reads `Player.m_localPlayer` and, if the height is above 3000, sends the player back to the arena. So an aborted check leaves the player stranded.

I'll change both exits to `goto home`, with a `home:` label placed just before `Player last = Player.m_localPlayer`. Leaving the try with `goto` still runs the finally first, so cleanup and the summary behave as before. Then control reaches the return step. I don't want to copy the return logic into each exit, because duplicating it would drift. I'll update the finally comment so it no longer talks about yield breaks. The comment above the height check says the step runs only on a normal end, so I need to re-read it and make sure the early exits fit what it says.

A test should start the check with no run and then with a stale run. In both cases it should confirm the summary still prints, the time scale is 1, and a player above 3000 ends up back in the arena.